The validation base class for addendum editors, CandidateWriter, holds its error-message constants and helpers under names that say nothing about what they do. Examples are _StructWriter, parserWriter, m_ComposerWriter, RateWriter and ConcatWriter. Anyone writing or reviewing a validation rule in a derived page has to open the base class to learn which template means "empty", which means "too long", and what the helpers actually do. The members should get descriptive names so validation code reads plainly. The message text users see and the validation behaviour must not change.

CandidateWriter is an abstract XPObject that implements IDXDataErrorInfo. It defines eight protected Spanish message templates: empty field, invalid field, too short, too long, required length, file not found, not greater than zero, and below zero. It also has a static helper, RateWriter, that writes a message and an ErrorType into an ErrorInfo. A second helper, ConcatWriter, checks that a string is non-empty and no longer than a given length, sets a Critical error and returns false on either failure. Every name here is opaque and some are misleading. "Concat" suggests joining strings, not validating them, and nothing in "RateWriter" says it assigns error text. Derived pages such as FactoryIndexerPage call these members directly, so the opaque names spread into every subclass.

I am renaming each member for its meaning. _StructWriter becomes EmptyFieldMessage, specificationWriter becomes InvalidFieldMessage, statusWriter becomes TooShortMessage, m_ComposerWriter becomes TooLongMessage, _ClientWriter becomes RequiredLengthMessage, _AttributeWriter becomes FileNotFoundMessage, parserWriter becomes NotPositiveMessage and threadWriter becomes NegativeMessage. RateWriter becomes SetError and ConcatWriter becomes CheckRequiredText. _ClientWriter is awkward: its text says "fewer characters than required", but it has only one placeholder for a length. RequiredLengthMessage fits that better than reusing "too short". I am not touching the string contents, the NoInlining attributes, the order of checks, or the strict greater-than comparison against length. Doing so would turn a pure rename into a behaviour change. I am also leaving _ProcWriter and the other members alone, to keep this change reviewable.

These are protected members of an internal class, so the only callers are subclasses in this assembly. Every derived page that references the old names has to be updated in the same change or the build breaks. FactoryIndexerPage.BuildSocketPatch is one: it chooses between the empty-field and not-positive templates depending on whether the property type is string or DateTime. It needs the new names with the same selection logic. The other derived writers probably reference the length and file templates and CheckRequiredText. A project-wide search should catch all of them, and the compiler will flag any I miss.

A test should confirm the behaviour is unchanged. CheckRequiredText should set a Critical error with the empty-field text for both null and empty input. It should accept a value whose length equals the limit exactly. For a value one character over, it should report the too-long text with the actual length and the limit. SetError should assign both ErrorText and ErrorType.